The lane manager code is hard to read. Parameter and local names don't say what they hold. `translateLanePosition` takes `objTo`, `laneSlotAt` takes a bare `i`, `CheckRefresh` has an `arg2`, and a list holding one lane's slots is called `lanes`. The combat preview has a block that looks up unit objects and then does nothing with them. Some transform access is needlessly long-winded. I want the lane managers and the grid helper tidied so the names say what they mean and the dead code is gone. Nothing about how lanes, previews or effects behave should change.

`LaneManager` and its subclasses (`AttackerLaneManager`, `DefenderLaneManager`, `InvadersManager`, `OpponentDefendersManager`) share confusing names. The abstract `translateLanePosition(GridPosition objTo)` is overridden four times with the same misleading parameter, so I'll rename it to `position` everywhere in one go. The same goes for `laneSlotAt(int i, int unitIx)`: `i` becomes `laneIx`, matching `unitIx`.

Three of the slot builders call a single row `lanes`. I'll call it `laneRow`, which `OpponentDefendersManager` already uses. I'll also rename `ls` to `laneSlot`, `dropPanelObj` to `slot`, and drop the pointless `transform1` temporary. In `BattlefieldGrid`, `cellIndex` calls the grid position `center`. It is really an origin, because `cellPos` adds a half-cell offset to centre the point, so I'll rename it `origin`. `cellPos`'s `ix` becomes `cell`.

Three changes need care, since they touch logic rather than names. In the combat preview, the `ForEach` over the first turn's `preMoveStatUpdates` only assigns a local `unitObject` and never uses it. Removing it leaves the reward preview calls and the `combatResult.turns.Any()` guard as they are. In the effect code, `obj.transform.parent.transform.parent.transform` is just `obj.transform.parent.parent`, and the `true` world-position flag stays. For the stat panel, I want to use `DefaultUnitRotation` instead of building `Quaternion.Euler(0, laneRotation, 0)` inline. I still need to check that `DefaultUnitRotation` really gives that same rotation for every subclass. If it doesn't, the stat panels will turn differently.

Nothing here should change behaviour, so the useful checks are regression checks. `translateLanePosition` should still return the position unchanged for attackers and opponent defenders. It should still flip to (3 − x, 9 − y) for defenders and invaders. `cellPos` should still centre and lift points the same way. Spawned stat panels should keep their orientation, and hit effects should stay parented to the lane slot.